The transparent grid splitters that let users drag the panel headers are sized with a hard-coded height of 22. That value only works as long as it matches the panel header height. If the header height changes, the drag area drifts out of alignment with the header strip. The splitter height should always follow the actual header height.

Two GridSplitter instances are created here, and both are top-aligned, stretched horizontally and given a transparent background so that the header strip works as the drag handle. The first is created only when Tags.Enabled is true. The second is the bottom splitter. Both set Height to the literal 22. A comment explains that 22 matches PANEL_HEADER_HEIGHT, so the code already knows the two values are coupled and only a comment keeps them in sync. I'll set both heights to PANEL_HEADER_HEIGHT directly and reword the comment so it states the intent without the magic number.

I'm using the constant, not a shared local such as a splitter-height variable. The requirement is simply "equal to the header height," and a second name would bring back the same drift risk. Other places may also use a bare 22 for header layout, for example the header elements or the row definitions. Those still need a look and probably belong to the same cleanup. A test should check that each splitter's Height equals PANEL_HEADER_HEIGHT, both with Tags.Enabled on and with it off.